The About page still uses the old update API and logging type. It calls the AppCore singleton to check for updates, read the result, decide whether an update can be installed, get the new version number, and install or open the download page. The rest of the app now goes through the shared application manager, which has desktop and Store implementations, so this page no longer lines up with it. The About page should use that same manager. Its "new version" label and its click behaviour must stay consistent with each other in both editions.

Right now `CheckForUpdates` calls `AppCore.CheckForUpdatesAsync` and reads `AppCore.GetUpdateCheckResult()`. It then asks `AppCore.GetInstance()` whether `CanInstallUpdate()` holds and uses `GetNewVersion()` to pick the label text. `NewVersionLabel_MouseDown` repeats that test and then calls `InstallUpdate` or `OpenDownloadPage`. The class logs through a `ModuleTag`, which is why it imports `BriroTix.Core` and `BriroTix.Diagnostics`. Other code now implements `AppLifecycle.AppManager` (`AppController`, `UwpAppManager`) and logs with `Logging.AppLogger`. This page should reach the same objects through `AppCore.ShellApplication` and its `GetAppManager()`.

I will map each call across. The check becomes `ShellApplication.CheckForUpdatesAsync` plus `GetIsNewVersionAvailable()`. The install test becomes `HasUpdateAvailable()` and the version becomes `GetLatestVersion()`. In the click handler, install becomes `InstallUpdateAsync` and the download page becomes `OpenReleasesPage()`. The logger keeps its "10E56" tag and only changes type, so those two imports can go. The existing comment requires the label and the click handler to use the same test. I'll keep both on `HasUpdateAvailable()` so they can't drift apart. That matters for the Store manager, whose `HasUpdateAvailable` always returns true: there the label should always offer "click here to update", never the download text.

`InstallUpdateAsync` returns a task, but the mouse handler is a plain void event handler. I'll discard the task with `_ =` rather than turning the handler into `async void`. The downside is that a failure inside the install task goes unobserved. I should check whether the manager implementations handle and log their own errors. The null-result branch and the loading-icon handling don't need to change.

A test should check three things. First, when `HasUpdateAvailable()` is true, the label shows the install text and a click starts the install. Second, when it is false, the label includes `GetLatestVersion()` and a click opens the releases page. Third, a null check result leaves the page in its existing fallback state.